Sewer calculations don't pick up sanitary networks. The calculation only accepts networks classified as domestic cold water and feeds them to the engine as sewer. Real drainage networks carry the sanitary classification, so they are never calculated. Sanitary networks should be accepted and calculated as sewer systems.

Right now, after removeExternalNeighbourConnectors, the code checks whether the network contains MEPSystemClassification.DomesticColdWater. If it does, it registers that classification as a valid system on partWork and sets the system type to SYSTEM_TYPE_SEWER. Mapping cold water supply to a sewer engine type looks like a leftover placeholder. A network that actually carries the Sanitary classification fails that check, so it is probably never accepted for the sewer calculation.

I'll switch both the containsSystemClassification check and the addValidSystem call to Sanitary, keeping the sewer system type. The check and the registered valid system have to match. Otherwise parts classified as sanitary would still be filtered out downstream. I'm replacing the classification rather than adding a second one, so domestic cold water networks will stop being accepted here. Whatever other code treated them as sewer still needs a look. I'll also update the comment. A test should confirm that a sanitary network gets the sewer type and that a cold water network no longer does.